When the combat UI rebuilds its turn order, the panel bound to it briefly gets an empty model before the new one arrives, so it tears down and rebuilds, or fails on the missing model. Closing the combat UI has the same issue: the spawn selection, turn order and character lists are emptied one by one, and panels still bound to them react while they are being thrown away. A rebuilt turn order should replace the old one in a single step. Closing the combat UI should release its nested models without sending bound panels any empty or cleared state.

Right now CreateTurnOrder first calls ReleaseTurnOrder. That unhooks OnTurnSlotsTurnChanged, sets mTurnSlots to null, sets mTurnOrder.Value to null and disposes the old TurnOrderViewModel. Only after that does it hook the new TurnSlots from mEntityManager and assign a fresh TurnOrderViewModel. Anything observing mTurnOrder therefore sees two changes: a null and then the new model. The null is the problem. Dispose has the same pattern. It calls CloseSpawnSelection and ReleaseTurnOrder, which probably take their values out of the observables, and it clears mCharacterLookup and mAllCharacters. Each of those is probably a notification to panels that are about to be destroyed anyway.

For the rebuild, I'll write the unhooking directly into CreateTurnOrder and swap the models there. I keep the old model in a local, assign the new TurnOrderViewModel, and only then dispose the old one. Observers see one change, straight from the old model to the new, and the old model stays alive until nothing points at it through the observable. I could keep ReleaseTurnOrder and add a flag to skip the nulling, but then it would have only one caller and an odd mode. In Dispose, its only job is to unhook the turn-slot event and dispose, so I write that inline and drop the helper. On the first call mTurnSlots and mTurnOrder.Value are both null, and the null checks cover that.

In Dispose I stop emptying the observables and collections. I unhook the turn slots if they are set, then dispose mTimer, mHelpText, the spawn selection, the turn order, both ships, every character in the lookup, and mCharacterSelection, each guarded for null where the value is optional. The values stay in place. I'll add a short comment saying this is intentional, because the panels bound to them go away with the combat UI. Without the comment, someone will likely "fix" it back. CloseSpawnSelection is no longer called from Dispose; whether it still has other callers, or its nulling matters elsewhere, needs a look. The interface aliases for IMissionViewModel and ICharacterViewModel look unused, so I'll remove them.

A test should subscribe to mTurnOrder and check that a rebuild produces exactly one change, to a non-null model, and that the previous model is disposed after it is replaced. After Dispose, it should check that the spawn-selection and turn-order observables and the character collection send no change notifications, that each nested model is disposed, and that the turn-slot handler is detached.